A number of small gameplay and editor behaviours have no test coverage at all. These include the drag-to-rotate spinner with its scroll coasting, the interpolating camera flight, animation playback on start, gizmo and viewport marker drawing, the particle render queue override, gallery picture switching, the replay button's colour feedback and log message, touch conversion helpers, audio type tags, and the Game Center test button when authentication fails. Regressions in any of these would go unnoticed. The engine-host tests should exercise each one and check that it actually moves, records or toggles what it is supposed to.

Today the test class covers a handful of larger flows, such as the splash fade and the Game Center wrapper's authenticate-and-report path. A long tail of small MonoBehaviours is never driven through the engine host: RotateTest, CameraMoveTest on top of InterpolateCameraScript, playanim, GizmoDrawer, ViewPortVisualizer, SetParticleRenderQueue, GalleryBehaviour, ReplayMenuButton with ReplayButtonsHandling, and the Touch and AudioType extension helpers. Each is simple, but each relies on the host faking input, time, broadcasts or components. That makes them exactly the code that breaks silently when the host changes.

I plan to add one broad fact that walks through these behaviours in sequence rather than one test per script. Each check is a few lines, they share the Frames and EngineHost.Run helpers, and the setup is cheap. A dozen tiny facts would mostly repeat the boilerplate. The cost is that one failure hides the later checks in the same fact. I accept that here because the assertions are independent enough that a failure message points at the right script.

For the spinner, I press the mouse at x=100 and drag to x=340, then expect the snail's yaw, read as eulerAngles.y minus 360, to be -50 to one decimal place. After release, isScroll should be true, and after 100 frames it should have decayed to false. That pins both the drag mapping and the coasting stop.

For the camera, I set timeToArrive to 2 and run time in chunks. After 3.1 seconds I check the x position against moveToStart.x. After another 2.2 seconds the z position should exceed moveToStart.z plus diatanceOriginal (the field's spelling is unclear, but it is what the script exposes). After 6 more seconds the camera should sit exactly at moveToEnd. Those time points are guesses about the phase boundaries and still need a check against the script.

The rest are state assertions. After one frame, the "wave" clip should be enabled on the Animation. After broadcasting OnDrawGizmos and OnDrawGizmosSelected, Gizmos.drawn should contain a line starting at (1,2,0) and ending at (4,2,0), and the l7 marker should sit at the camera's ViewportToWorldPoint of (0.5, 0.5, 10.3). The particle renderer's material should carry render queue 3200. The gallery should show only plane 1 at first and only plane 0 after ShowPicture(0). The replay button should turn black on mouse down and blue on release, and log its Hungarian message. On the helpers side, converting a Touch should carry through the MouseUpPosition, CompareWithPhaseChangeTolerance should accept a matching finger and tap count despite a different phase, and EFFECTS should map to the tag "v_Effects".

Separately, I extend the existing Game Center test. It already shows the wrapper failing to authenticate, so I attach GameCenterTest with achievementMode off next to a BaseThreeStateButton and click twice. I expect "Authentication failed" in the debug log and the button back in ButtonState.Enabled. That covers the failure path leaving the button usable rather than stuck. No production code should need to change. If an assertion fails, the cause is probably in the host's fakes, which would be worth a separate look.